The ambient police car with its cops, and the locked van, are created through World.CreateVehicle and World.CreatePed, and they never get cleaned up. Once the player drives away they stay in the world and keep piling up over a session. They should be left to the game's normal despawning like ordinary traffic, so these spawns don't leak.

The police car, each cop that spawns into it, and the van all come from World.CreateVehicle or World.CreatePed. I believe entities created through those calls count as mission entities and stay persistent, so the engine never removes them, though I want to confirm that for our API version. The code already releases the models with MarkAsNoLongerNeeded, but that frees only the model, not the entity. So every successful spawn probably stays resident for good.

The fix is to set IsPersistent to false on each entity as soon as the null check passes. I'll use the same try/catch style the nearby native calls use, so a failure doesn't abort the rest of the setup. Before shipping, I need to check that the siren, lights, and cop-in-vehicle setup still holds for now-ambient entities. I also need to check that nothing later in the file relies on these handles being valid, because the game may despawn them. A test should confirm that these spawns are removed after the player leaves the area.